The cheque reporting code in VendaBalcao filters payable and receivable titles by status using the literal strings "2" and "4", with comments saying they mean settled and partly settled. These magic numbers can drift from the status definitions in the business layer, and a reader has to trust the comments. The filters should take their values from the business layer's own status definitions, so the meaning is explicit and stays in sync. Query results should not change.

Today, in both the payables and receivables paths, the code sets `tipo_pagto` to "CHEQUE" and runs two queries. The first sets `status` to the literal "2" (BAIXADO), and the second sets it to "4" (BAIXADO PARCIAL). Each result is appended to the list, so settled titles come first. The status field is a string, but the meaning lives only in the comments. I want to bind these values to the existing enums in the business layer: `DrasaZa.business.ContasPagar.Status` for payables and `DrasaZa.business.ContasReceber.StatusDuplicata` for receivables. I'll use their `Baixado` and `Baixado_Parcialmente` members and cast to int, then call ToString(), because the filter field expects the numeric text.

This only keeps behaviour if those members really have the underlying values 2 and 4. Payables and receivables use separate enums, so I need to check both definitions. If either enum numbers its members differently, the query would silently change. I'm keeping the inline comments, since they still help someone scanning the code. A test should pin down that each cast gives exactly "2" and "4", and that the combined cheque lists for a sample user match what the literal-based code returned, including the settled-first order.